The Actor class carries a pile of duplicate alias properties and wrapper methods for the same numbers, such as several names for max hp or attribute sets. Readers can't tell which name is canonical. Keep one name per concept and move every caller over, tests included, without changing behaviour.

Actor exposes maxHp, MaxBlood, hp_Total and curMaxHp, all returning MaxHp. tempAttribute and actorProp both return curAttr, while originalAttribute and monsterAttr return fullAttr. There are also forwarding methods, for example UpdateAttributes to RefreshEquipBonus, ChangeAttr to SetTempAttribute, and five names for GetAttackValue. Each alias is a plain pass-through, so dropping one and pointing its callers at the target keeps behaviour the same. I keep MaxHp, curAttr and fullAttr because they are the real members the aliases already resolve to. I'm not keeping the lowercase maxHp, since its casing differs from MaxMp and MaxArmor.

Every caller has to move along with it. That covers CommonTooltipMonster's hp and armor labels and Puppet's hp text and bar. The floor tests read m.maxHp for the tooltip check and boss.maxHp to halve the boss's hp, and both become MaxHp. Other test files that use curMaxHp or MaxBlood change the same way. The test assertions must keep checking the same values under the kept names, which confirms the rename changes no values. The build is the real check, since any missed caller fails to compile.